The image-saving path is named `SaveImage2` at every level: the view model, the static `OctaneUIManager` entry point, and the sequence-save helper. The "2" suffix says nothing about what the method does and suggests an older sibling that does not exist. Please give it a descriptive name throughout, with no change in behaviour.

At present the per-frame save switch maps each `SaveFileType` (PNG, JPEG, BMP, GIF, TIFF) to an extension. It then calls a local `SaveImage2`. That helper formats a path from `OutputDirectory`, `FilenamePrefix` and `SequenceCurrent` padded to four digits, and hands it to the static `OctaneUIManager.SaveImage2`. The manager forwards the call to `_viewModel.SaveImage2` when a view model exists. The view model's doc comment already says what the method does: it writes the current image over the backdrop to a file. The name should say the same thing, so I'm using `SaveImageFile`.

I'll rename all three methods together so the chain stays consistent and a reader never meets the old name at one level and the new one at another. While I'm in the helper, I'll also rename the local `f` to `filePath` to match the parameter name further down. The members are internal or private, so nothing outside the assembly should break. I still need to search the project for any other callers of the old name. This is purely a rename, so no new tests are needed; a build plus the existing save-sequence checks should show that the file paths and formats are unchanged.